In the ingestion date logic, the local variable holding the current UTC time is called `now2` in both branches. The name says nothing about what it holds and reads like a leftover. It should be renamed so that a reader can see it is the current UTC time, with no change in behaviour.

In both branches the method takes DateTime.Now, converts it with ToUniversalTime, and uses its Date. When datesToReturn is empty, it adds that single date. In the other branch, it passes that date and daysRange to DateTimeUtilities.GenerateDateTimesFromRange. The name `now2` hides the fact that the value is UTC, and that fact matters here because the dates are computed in UTC. I'm renaming it to `utcNow` in both places. Each declaration lives in its own block, so reusing the name causes no conflict.

I could also collapse each declaration into DateTime.UtcNow or a single expression, like the nearby `DateTime.Now.ToUniversalTime().Date`. I'm leaving the two statements as they are to keep this a pure rename. Nothing outside these blocks refers to the variable, so nothing else needs to change. Because behaviour is unchanged, the existing tests for the returned dates should pass as they are.